The company settings edit screen (the Parametre_Entreprise edit view model) does not set itself up like the other edit screens. It should open on the settings record it is given, or on the list row when no full record is passed. It should show the usual "create" or "update" page title with the company name as label. Every verification field must exist before the form is loaded, so that rules and bindings never meet an unset field. Both constructors should end up in the same, complete state, whichever one a caller uses.

Today both constructors hand their arguments straight to a base overload. One passes pIsEditingHandler and the verification flag. The other passes the list item, item, idle flag and editing handler. Neither tells the base which key identifies the record, which title resources to use for create and update, or which property gives the display label. None of the verification properties (Identifiant, ParamEntreprise_Libelle_Entreprise, the address, SIRET and VAT fields, the page footers in both languages, the mail settings, the preparation limits and the rest) is created here. So the screen cannot get a proper title or label, and those fields may still be null when the form loads.

I will move the second constructor to the base overload that takes the record, an id selector, the two title keys Parametre_Entreprise_Page_Edit_Title_Create and _Update, and a label selector on ParamEntreprise_Libelle_Entreprise. The record passed is pItem ?? pListItem: the full entity wins, and the list row is the fallback. That coalesce probably relies on a common type shared by Parametre_Entreprise and Vue_Parametre_Entreprise_List, which I should confirm. Both selectors use null-conditional access, so a constructor called with neither record gets null and should fall back to the create title. In the body I create every verification field with new() and then call EndConstructor() last, so loading only happens once all fields exist. I fully qualify ResourceKeys through SelvoFen.Strings.Enums.

The simpler constructor will chain to the full one with both records null and keep only preventInitiateVerificationRules. That gives one setup path instead of two base calls that can drift apart. Neither constructor passes pIsEditingHandler or pIsIdle to the base any more. I need to check the callers that pass these to see whether anything depended on them. In a sibling view model, references to Constants.SocieteConstants.DEPOT_ENTREPOT are being written as SelvoFen.Constants.SocieteConstants. That is probably a name lookup issue in this shared namespace, and I should search the namespace for other bare Constants references.

A test should build the view model three ways: with pItem, with only pListItem, and with neither. In each case it should check that the record chosen follows the pItem-first rule, that the title key is update when an identifier exists and create otherwise, and that the label reads the company name. It should also check that every verification field is non-null once the constructor returns, including through the short constructor.